Much of the source-preparation code uses names that mean nothing, such as _g498, Copyright_LorriVik_g526 and _g694._g695. These stand for the declspec property record, the check for whether a brace opens a block, and the search for the next opening parenthesis. Anyone reading or debugging the C++ line splitting has to trace each one by hand. Rename them so the names say what they do, without changing behaviour.

In this file the property handling adds _g498 records to _items, holding the getter, setter and property name. The statement splitter calls Copyright_LorriVik_g526 when it meets a '{'. That function reports whether the brace opens a body rather than a braced initializer, and it sets needsInitializer so the caller can append BraceInitializerMarker. The parenthesis loop calls _g694._g695 to find the next '(' after sectionPos, and it stops at -1 or at parenEnd. I'm renaming these to DeclspecPropertyInfo, BraceOpensBlock and ParenthesisSearch.NextOpeningParenthesis. The comment next to the brace function already describes it that way. The logic stays exactly the same: same arguments, same out parameter, same checks against the return value.

These names are declared in other files, so each change has to happen everywhere at once or the build breaks. That covers the _items field type, DeclspecAccessorName's Find, the definition of the brace method, and whatever class currently holds _g695. Related helpers are getting descriptive names in the same pass, such as ConvertBlockComments, CleanUpLines, SplitStatementsOntoLines and NamedScope.ScopeName, so I keep my names in that style. Some identifiers like _g487 remain for now. Because nothing in the behaviour changes, the existing conversion tests should give identical output. The most useful checks are on brace-initializer versus block splitting and on finding parentheses inside nested sections.